The Excel import form has two problems. It reads the version setting and the shared navigation/error flags by their bare names, which probably no longer resolve now that those values live with their owning modules. The check that Excel is installed is tied to a hard-coded class id and only handles one kind of failure. Any other error skips the import log and lands in the generic import error handler. The form should build against the shared state where it now lives. A missing or broken Excel should always be reported in the process log as "probably not installed", and the probe instance should be released cleanly.

Today the form uses `Control_version`, `Flag_ActualiseFrames` and `Flag_ErrMessageDone` as if they were in scope everywhere. These values are probably owned by `GEN_Info` (the version) and `Navigation` (the two flags). The fix is to qualify each use with its owner, not to add local copies. A copy would break the protocol the comments describe. `Flag_ActualiseFrames` is True only while the centrifuge checkbox is forced off and saved, below version 2024. `Flag_ErrMessageDone` is what keeps the user to a single message box across error handlers. Both only work if every reader and writer shares one variable. So both ErrLabel blocks, the Excel-file one and the template one, must set and test `Navigation.Flag_ErrMessageDone`. The version check must read `GEN_Info.Control_version` with the same `>= 2024` condition as now.

The Excel probe currently builds the object through `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` with a fixed GUID, and catches only `COMException`. Its own comment admits the gap: anything else falls through to the On Error handler in `btnImport_Click`. In that case the user never sees the "New Excel Application could Not be created" line, and the function never returns False. I want to resolve Excel through `CreateObject("Excel.Application")`, by ProgId, so whatever registration is present is used. The catch should be widened to `Exception`, because every creation failure means the same thing here: no usable Excel. I prefer this to adding more specific catch clauses, because the function only needs a yes or no, with the log message.

For cleanup, the probe should go through the `ReleaseObject` helper instead of calling `ReleaseComObject` directly. The results-reading code in the other partial file uses the same helper for the workbook, worksheet, used range and application. There the explicit `IsNothing` guards disappear, so the helper probably has to tolerate `Nothing`. I still need to look at `ReleaseObject` to confirm it handles nulls and non-COM objects without throwing. If it does not, those `Finally` blocks could fail or hide the original error. The probe itself only calls `Quit` and release when `ExcelApp IsNot Nothing`, and the later comment describes forcing finalizers so the probe process goes away.

Alongside this, the loader in the other partial file is renamed from `LoadJallaRelExcelFile` to `LoadCoreLabExcelFile`, which matches the CoreLab checkbox. I need to search every caller of the old name. That includes the import button path in this form and anything else in the project, because a stale call will not compile.

Tests should cover four things. First, with Excel absent or unregistered, the check returns False and appends exactly the "not installed" line to the log, whatever exception type is thrown. Second, with Excel present, it returns normally and no Excel process is left behind. Third, below version 2024 the centrifuge setting is saved as False and `Navigation.Flag_ActualiseFrames` ends up False again. Fourth, two successive load errors produce one message box but two log entries.